The image export form is hard to read because several names say the wrong thing. The handler that all five format radio buttons share, and that the naming-scheme combo box also calls, is named as if it belonged only to the JPG button. A FileInfo for a single file is called DirectorySize, both for the .aud source and for the saved image. The saved path is called pathPng even when the output is JPG, BMP, TIFF or GIF. I want names that match what each thing is, with export behaviour exactly as it is now.

The form keeps the chosen format in Extension (1 PNG to 5 GIF) and rebuilds FileNameTextBox whenever the selection changes. That work happens in RbJPG_CheckedChanged. The CheckedChanged events of RbPNG, RbJPG, RbBMP, RbTIFF and RbGIF are all wired to it, and TypeComboBox_SelectedIndexChanged calls it directly. The method does not use sender. It reads all five Checked states, sets Extension, stores Extension - 1 in AForm1.ImgType, and builds the name from AForm1.AudFileName. Its name suggests it is specific to one button, which is wrong, and it makes the combo box handler look like it fakes a JPG click.

The local names cause the same kind of confusion. In two places a FileInfo is built from AForm1.AudFileName only to read Name, and it is called DirectorySize. In the save routine another FileInfo called DirectorySize is used to read Length for SizeLabel, but it points at the image that was just written, not at a directory. The path variable pathPng holds the target for every format in the Extension switch, including the default branch that falls back to Png. Someone reading the Jpeg or Gif case sees pathPng and has to check whether the extension is really right.

I will rename the handler to ImageType_CheckedChanged, because it reacts to whichever image type is chosen. I will rename the FileInfo on the source file to AudFile, the FileInfo on the output to ImageFile, and pathPng to pathImage. I considered giving each radio button its own handler, but that would copy the same name-building logic five times. The shared method already works out the state from all five buttons, so one well-named shared handler is the honest form. I am also not changing the logic itself. The case-sensitive Replace handling, the integer division that rounds the kb display down, and the overwrite on Save all stay exactly as they are.

The rename has to reach every reference, or the build breaks. That means the five CheckedChanged subscriptions in the component setup, the direct call in TypeComboBox_SelectedIndexChanged, and the method declaration. The doc comments also name the handler: the one on Extension, and the note in the constructor explaining that setting TypeComboBox.SelectedIndex rebuilds the file name. Those comments must follow the new name, or they will point at a method that no longer exists. I still need to search the project for any other use of RbJPG_CheckedChanged outside this file. It is private, so I expect none. Each local rename stays inside its own method. The two AudFile locals live in different methods, so they do not clash.

There are no new edge cases because nothing in the control flow changes. The main risk is a missed reference. A half-updated event wiring would not compile, so the compiler catches that. A stale name left in a comment would compile silently, so I will grep for the old names afterwards.

A test should pin the behaviour that must not move. Choosing each of the five buttons should set AForm1.ImgType to 0 through 4. Changing the TypeComboBox index should still produce the same file name for each naming scheme. Saving should write the selected format to InstallationDir under the text in FileNameTextBox, and SizeLabel should report the size of the saved file.